The scenario picker declares a separate `pick` variable that only the truck and car branches use. There it is assigned from the random source and then copied straight into `i`. This adds noise and needs an explanatory comment. I want the code simplified without changing which cases get chosen.

Today `i` starts as randomSource.Next(62). The building branch (stationIndex == 0) switches on `i` directly. The two other branches assign `pick = randomSource.Next(1, 3)` and then `i = pick` before switching on `i`. So `pick` is a pure intermediate. It is never read anywhere else in those branches, and a comment exists only to explain why it is sometimes unassigned. I'll drop the declaration and its comment and assign `randomSource.Next(1, 3)` straight to `i` in both branches.

The number and order of calls to randomSource stay the same, so a seeded run should produce the same scenario sequence. The existing comments about Next(1, 3) returning only 1 or 2 still hold. I still need to confirm that nothing later in the method reads `pick`. A test should pin this down: with a fixed seed, each mode's chosen fields should match before and after the change.